The test fixture that drives the game has no way to advance it in small, even steps. Stepping a frame on the slow test renderer runs many game updates at once, so a test cannot watch a cannon shot leave the ship, and trigger or button presses that must last exactly one update cannot be timed. Campaign tests are also stuck at Very Easy, so nothing can check how other difficulties scale the AI ships. The fixture should let tests advance a single update without drawing, and start the campaign at a chosen difficulty.

Today the fixture pumps SDL events through the platform's non-public SdlRunLoop and runs MonoGame's queued-work Run method, then steps whole frames. On this renderer a drawn frame swallows many fixed-step updates, so input set through the virtual pads is seen across several updates, and a shot's flight can't be observed between steps. StartCampaign always goes straight to Very Easy: it chooses Singleplayer, waits for singlePlayerMenu, presses A, and steps until gamePlaying().

For single updates I'll look up the game's own protected Update method on MasterOfTheSevenTeas.MotST by reflection. I'll call it directly with a GameTime I build myself, keeping a running total time and adding a fixed 1/60 second each call, with a 1/60 elapsed time. This is simpler than trying to tune the game's fixed-step timing. I'll pump events first so that pad state set between calls gets read. The catch is that the running total stays separate from the game's own clock, and no drawing happens, so tests built on UpdateOnce should check state and not rendering. For difficulty I'll give StartCampaign an optional count of DPadLeft presses on the singleplayer menu before A. With a default of 0, existing callers keep Very Easy. My guess from the menu is that one press left of Very Easy wraps around to Impossible, but that is worth confirming with a test.

The tests should pin down a few things. A trigger pulled for one update fires its shots. Y and A step the cannon elevation once the cannons' wait between steps has passed. The left stick moves the ship. A campaign started one press left gives the first AI frigate doubled life, rate of fire and damage, which checks both the menu wrap and the scaling.